When the department service gets a response from the remote department API that has no body, the methods that list departments and fetch a single department fail instead of reporting a failure. That case should give the same "HTTP request failed" result (code 1500) as a timeout or a failed expectation, so callers get a clean error instead of a crash.

Right now both the department list method and the single-department method check three things: whether `response` is null, and whether `HttpStatusCode` is `RequestTimeout` or `ExpectationFailed`. In any of those cases they set `Code` to 1500 and set the network-instability message in `Mistake`. Any other response is treated as usable, and the code after the check probably reads `response.Body` (the `RemoteModel` wrapper). So if the remote call returns an entity with a status but a null body, for example from a deserialization failure or an empty reply, that later access probably throws a null reference.

The smallest fix that fits the existing pattern is to add `response.Body == null` to the same guard in both methods. Then a missing body follows the existing 1500 path. I could add a separate branch with its own message, but I have no better diagnosis to offer the caller, and a body-less reply from this remote is most likely a transport problem anyway. Other remote-backed services may need the same guard, and that still needs a look. A test should stub `workDeptRemote` to return a response with a null `Body`, for both `GetAll` and `GetDept`, and assert that the result has `Code` 1500 and no exception is thrown.